The crossing and line-splitting optimisation rule for pipe networks no longer fits the reworked CAD document and layer interfaces. It still removes pipe lines, looks up logical layers and inserts crossing symbols through the old entry points, so it is out of step with the rest of the pipe-network services that were moved over. Bring the rule in line with the current document, model-space and layer access. Behaviour must not change: split pipes still replace the original line, technical data is still shared out, and crossing symbols are still found or created and inserted.

The rule splits a pipe line at the points of an overcrossing line or a symbol, builds new pipe segments and connections, and drops the original line from the model space with `ModelSpace.RemoveEntity`. For a symbol it also reads the logical layer through `GetLogicalLayers().FindById(tempPipe.LogicalLayerId)` to reach the measurement definition. When it places a crossing symbol, it fetches the block through `_cadDocument.BlockRepository.GetCadBlock(cadBlockName)`. If the block is missing, it inserts it with `SymbolTable.InsertCrossingSymbol` and fetches it again. It then appends a block reference by `cadBlock.Id`.

These calls are the problem. The surrounding services now work directly with `CadDocument`, `CadLine` and `LogicalLayers.Instance`, and this file still speaks the older vocabulary. Removal becomes `ModelSpace.Remove`. Block lookup moves onto the document itself as `_cadDocument.GetBlock(name)`, probably because the separate block repository is no longer the way in. Block references are appended by block name, not by id. The logical-layer collection is indexed by id and no longer searched with `FindById`.

I am doing a direct one-to-one swap of each call and keeping the rule's logic exactly as it is. I could pass `cadBlockName` straight to `AppendBlockReference`. Using `cadBlock.Name` instead keeps the reference tied to the block object that was actually found or freshly inserted. It also leaves the existing lookup, insert and re-lookup sequence intact. I do not want to restructure the splitting or the `TeileTechnischeDatenAuf` calls, because this is an interface catch-up and not a behaviour change.

The layer indexer needs a look. The code after it checks `logicalLayer != null`. That check only keeps its meaning if the indexer returns null for an unknown id rather than throwing. If it throws, a pipe whose `LogicalLayerId` is not registered would now abort the rule where it used to be skipped. `Remove` should also accept the entity returned by `GetEntity<CadLine>(cadLine.Handle)` just as `RemoveEntity` did, including when that lookup yields nothing. I also need to confirm that block names are what `AppendBlockReference` resolves against, so that `CrossingSymbol` and the other block name map to the same blocks as before.

Other callers in the rules folder probably use the same old calls and need the same treatment. `ModelBuilder`, used here for `CopyPropertyValues`, is being rewritten alongside this file, so I should check that it still offers that method with the same arguments. A test should split a line at an overcrossing and confirm three things: the original line is gone from the model space, the two parts carry the divided technical data, and the overcrossing line is added. Another test should insert a crossing symbol into a document that lacks the block, then check that the block is created and the reference sits at the insertion point with the rotation applied. A third test should cover a symbol on a known logical layer and confirm the measurement definition is still found.